After opening a PaiPai subject, the right pane is switched to the PaiPai view and the group covers are downloaded and cached, but nothing is ever put in the pane. Double-clicking an item there does nothing. The covers of the subject's groups should appear in the right pane with their details: time, camera and place. Double-clicking a cover should replace them with that group's pictures. Downloads that finish after the user has moved on, such as a late cover once a group is open or pictures of another group, must not show up in what the pane currently shows.

Today `GetPhotoGroupIndexResponse` switches `ShowRightAlbumType` to `PaiPaiSubject` on the dispatcher, stores the groups in `FManagerDatas.s_PaiPaiPhotoGroupList` under a lock, and starts one cover download per group. `DownloadCoverResponse` only writes the cached path into `m_sCoverSFCache` of the matching group. Nothing the view can bind to ever receives an entry, so the pane stays empty. The double-click handler reads the selected `TheirRightShowPhoto` and then drops it.

I want one observable list behind the pane, `s_PaiPaiPhotoList` in `FManagerDatas`, holding `TheirRightShowPhoto` entries. It holds either the covers of the subject's groups or the pictures of one group. `TheirRightShowPhoto` needs a `GroupID` so a cover knows which group to open. Its `FilePath` has to become a property because the view binds the image to it. A cover is marked by `PhotoID` 0. The cover download args probably never set a photo ID, so it keeps its default. The double-click handler then calls `GetGroupPhotoIndex` with the cover's group. That method records the group, clears the list and asks `PaiPaiShareAlbumTran` for the photo index. Each returned photo is downloaded with `OperationType.SFIMage`.

Covers and pictures both end in one `TheirRightShowPhoto` built from the same group data: the create time, `m_sCanvas` for camera and `m_City` for place. So I use one download callback and tell the two apart by `arg.OperationType`. Only a cover writes `m_sCoverSFCache`. I could keep two callbacks, but they would duplicate the group lookup and the dispatch. Rebuilding the pane from `m_sCoverSFCache` is another option, but it cannot serve pictures at all.

The real risk is stale downloads. Covers keep arriving after the user opens a group, and pictures of a group keep arriving after they open another group or a new subject. I keep `m_lShownGroupID`, which is 0 while the groups are shown and the group ID while a group's pictures are shown. The add happens on the dispatcher and only if the shown ID equals 0 for a cover or `arg.groupID` for a picture. Because the check runs in the same dispatcher callback that adds, it reads the state at that moment rather than when the download finished. When a new subject's groups arrive I reset the ID to 0 and clear the list on the dispatcher. A picture whose group is not in `s_PaiPaiPhotoGroupList` produces no entry. That is acceptable since it belongs to no group on screen. A null photo index is ignored. `GetPhotoIndexError` and the download error are only logged, and the download log now names the photo ID as well.

One thing needs a look. `m_lShownGroupID` is written from the group-index callback, which probably runs off the UI thread, while the check reads it on the dispatcher. A long field written on one thread and read on another is not guaranteed to be read atomically. The windows are small, but I should confirm which thread that callback runs on. If `Application.Current` is null, nothing is added at all.

A test should pin down the guard. A cover that completes after `GetGroupPhotoIndex` must not be added, and neither must a picture whose group differs from the shown one. Opening a group must empty the list, and new groups arriving must reset it to covers. Cover entries must carry `PhotoID` 0 and the right `GroupID`, and the cover path must still reach `m_sCoverSFCache`. The add runs only through the dispatcher, so such a test needs a running application or has to drive the guard another way.